The sale screen has several small faults. When a basket has two subtotal discounts, or two subtotal surcharges, only the last one reaches the sale and the earlier one is lost. Pressing the discount button, or the sibling button that uses the same last-line check, on an empty basket crashes the form. A repeat-mode run can end with no result and then crash when the outcome is read. Clearing the basket leaves it marked as in use. A failed or missing result can also bring back an earlier sale's receipt list. All of these should behave sensibly.

When I build SaleDetails, I walk listViewDetail.Groups in order. For a subtotal adjustment I assign adj.AdjustmentValue to sd.SubtotalDiscount or to sd.SubtotalSurcharge. A second adjustment of the same kind therefore replaces the first, and the comment there even calls that out as the current behaviour. The values already arrive as computed amounts, because percent adjustments are converted before this point. That makes summing them correct, so I change both assignments to += and rewrite the comment to say that same-kind adjustments add up. The sum only comes out right if sd starts at zero. It is probably a freshly built object, but I still need to check where it is created.

After the sale call, rsltDetail can stay null when repeat mode breaks out of its loop, and the code reads rsltDetail.ResponseError straight away. I guard the success branch with a null check and change the plain else into an else-if on non-null. A null result then takes neither branch, so the list is not cleared and no error text is set. I update the comment to say nothing is shown in that case. I prefer this over inventing an error message, because a null here comes from stopping the loop, not from a device failure.

btnDiscount_Click, and a second handler further down with the same shape (probably the surcharge button), index Groups[Count - 1] with no check. On an empty basket that throws. I return early when Groups.Count is zero, after the existing txtInput handling. The doc comment on the discount handler, which currently warns about the throw, gets updated to say nothing happens instead. Both handlers need the same guard, otherwise the fix is only half done.

btnClearBasket_Click sends the cancel and clears the view, but it never resets basketStatus. Anything that checks that state, probably the code that decides whether a new basket can start, keeps treating the basket as busy. I set it to BasketState.Free at the end, whatever the result, to match how the view is already cleared, and I extend the summary to say so. In the receipt view, ShowResult makes listViewResult visible before it checks the result. A null or failed result then re-exposes the previous sale's items. I move the Visible assignment below the early return so the list only appears when it is about to be refilled.

Tests should cover these cases. Two subtotal discounts, and separately two subtotal surcharges, must produce their sum in SaleDetails, not the last value. Clicking either adjustment button on an empty basket must do nothing and not throw. A null rsltDetail must leave the detail list and lblInformation alone without an exception. Clearing the basket must leave basketStatus at Free. ShowResult called with null, or with a nonzero ResponseError, must leave the list hidden if it was hidden before.